The UI test classes each carry private copies of the same small helpers. Each has its own way to start the main window, click a menu item, find a control by name, open the Item Master, read one SQL column into strings and delete test rows by prefix. The copies have already drifted: some insist on exactly one match, others take the first. The screen tests should use the same shared steps as the other test classes. The tests should check the same things they check today, with less to keep in step when the helpers need fixing.

Today the screen tests define two private helpers of their own. Click presses an item of F.MainMenuStrip by name. Find(Of T) looks a control up recursively and demands exactly one match through Single(). Every test also starts its own main window with "F = New MAIN_MENU" and F.Show(). The Item Master test then clicks M_ITE_MAIN and takes the only MDI child. The cost-settings test turns a DataTable into a string array inline. The variant, settings and item master tests each have near-identical versions under other names: C, Ctl, Q, Start, Open and a Clean loop over table names.

The cause is plain duplication, and it has begun to diverge. Find uses Single(), the variant tests' C uses First(), and the settings tests' Ctl indexes (0). So "find a control" means a different thing depending on which file a test lives in. Click also differs. Here it goes straight to MainMenuStrip. In the settings tests it tries a Button of that name first, then falls back to the MenuStrip named "MAIN". Any fix to how a screen is reached has to be made in several places.

I want one set of these steps on the shared UI module, since the tests already go through UI.Run, UI.Sql and UI.OnDialog. That gives UI.Start, UI.Click(form, name), UI.Ctl(Of T), UI.ItemMaster, UI.Col, and for the other files UI.Delete and UI.Browse. An alternative is a common base class for the test classes. But the helpers are already called as statics through UI, and a module keeps each test class free of inheritance. I still need to choose the semantics of UI.Ctl. Single() catches a duplicated control name, while First() is more forgiving. Whichever I pick, every caller now has to agree with it. I should check that none of the names the tests look up, such as L_, C_OPT_, LL_, K_TYP_, K_CLA, K_ISS and DGV2, resolve to more than one control.

The generic click from the settings tests is the likely shape for UI.Click. I need to confirm that MAIN_MENU's strip really is named "MAIN" and holds M_ITE_MAIN, M_FL_SET and M_FL_COST_SET. Otherwise the screen tests, which used MainMenuStrip directly, would break. I also need to make sure no button named like those items exists on the main window, because it would be pressed instead. UI.ItemMaster should start the main window, click the menu item and return the child. If it filters with OfType(Of MT.MT_ITE_MAIN), the Assert.IsType check in the screen test becomes weaker but stays harmless. UI.Col must keep CStr on the first column so Assert.Equal(stored, shown) still compares string arrays.

Around these tests, the variant tests drop C, Q, Browse, Dlg and their own Click. The settings tests drop Ctl, Click and Start, and their Open moves onto UI.OnDialog and UI.Click. The item master tests drop their Clean loop and startup code. The indentation of the UI.Run lambdas in this file also becomes the flatter style the settings tests already use.

What pins this down is the existing assertions still holding unchanged. Every option's label, combo box and "Add" link must still be found and checked, along with every type's check box, the "Color" and "Raw Material" spot checks, and the flags read from FL_SET. The shown cost names must still equal the stored ones and include "T3 Handling". Most telling is that a second UI.Click on M_ITE_MAIN still leaves exactly one MDI child, the same instance. That shows the shared click does not open a second Item Master.